South Korean estimated lung age (ELA) comes out wrong: for a man aged 25–69 with a normal FEV1, the result is not a number instead of an age. The same applies to women. Lung age should be the age at which the reference FEV1 equation predicts the measured FEV1.

The male branch uses FEV1 = −3.4132 − 0.0002484·A² + 0.04578·H. Solved for age, that gives A² = −(FEV1 − 0.04578·H + 3.4132)/0.0002484. The current code instead computes −(FEV1 + 0.04578·H − 3.4132)/0.0002484, so the height term and the constant have the wrong signs. At 175 cm the numerator is negative, and Math.Sqrt returns NaN. The female branch has the same sign slip with 0.03558, 2.4114 and 0.000192, so I fix both the same way. I keep the existing ethniGroupCorrectionELA wrapper and the rounding. An FEV1 above the predicted value at age 0 still gives a negative radicand. I am not changing that here.

I write the test from the equation itself. At 175 cm, age 50 predicts 3.9773 L. A 40-year-old man with that FEV1 on his best pre FVC trial should get an ELA of exactly 50. This probably assumes the ethnic correction leaves the default patient unchanged.